The print panel user control breaks when its DataContext changes. If the new value is not an NWFUIDataContext, or is null, it throws. When the context is swapped, the old context's LayoutSetting keeps notifying the panel, so stale handlers pile up. The panel should follow only its current context.

Right now UserPrintPanel_DataContextChanged calls setupEvents. That method casts DataContext to NWFUIDataContext and subscribes LayoutSetting_PropertyChanged on context.LayoutSetting. It never checks whether the cast gave null. If the DataContext is cleared or set to another type, that line throws a null reference exception. It also never unsubscribes from the previous context. A panel that is rebound keeps getting PropertyChanged from old LayoutSetting objects, and the old contexts probably stay alive through the handler.

I'll use e.OldValue from the DependencyPropertyChangedEventArgs, because that is the context actually being replaced. If it casts to NWFUIDataContext, I detach the handler from its LayoutSetting. In setupEvents I return early when the current context is null. I still assume LayoutSetting itself is non-null on a valid context, as the existing code does. Tests should cover three cases: setting DataContext to null, setting it to an unrelated object, and swapping between two contexts. After a swap, a change on the old LayoutSetting should no longer reach the panel.